Under Mono, saving a document as RTF breaks as soon as the text contains curly braces or backslashes. Mono's RichTextBox leaves some of these characters unescaped, so the saved RTF has stray groups or false control words. On reading it back, text goes missing or turns into formatting. The existing fix-up only corrects the special characters above ASCII and drops the extra \par after the last line. Text with {, } or \, including text that looks like "\par" and text mixing umlauts with braces, must come back exactly as typed.

FixMonoRtf currently does two things. It drops the `\par` just before the final brace, then walks the whole RTF string and copies everything except `\'` escapes. For each `\'` it takes the next character above 127 from the box's text and checks that Mono wrote its uppercase hex code. It then emits a proper `\'xx` or `\uN?`. Any other backslash is copied together with the character after it, and braces pass through untouched. If anything doesn't line up, it gives up and returns the RTF as it stands.

The trouble is how Mono escapes text. It escapes only as many characters as the piece was long before escaping. Escaping makes a piece longer, so braces and backslashes near the end of a piece come out bare. A bare `{` or `}` opens or closes a group. A bare backslash followed by letters reads as a control word, and followed by `'` it reads as a hex escape. Also, in a piece that contains a brace or backslash, Mono doubles the backslash of its own `\'`, so the old code sees `\\` and never spots the special character. Fixing this inside Mono isn't possible from here, so the repair has to happen after the fact, using the box's text as the reference.

My approach is to split off Mono's header at the fixed marker "Mono RichTextBox;}" and stop at the last `}`. Between those two points there are no real groups, so every brace there is text and gets escaped. While walking that span I keep a position `next` in the text so I always know which character the RTF should be producing. Line breaks in the RTF itself are copied without advancing. A backslash followed by a non-letter is an escape that was done properly, so it is copied and counts as one text character. `\'` counts as one character, and so does `\\'` when the current text character is above 127; both reuse the old hex check.

The hard case is a backslash followed by letters. It can be a real control word or a bare literal backslash. I settle it by looking at the text. If the text at `next` is a backslash and the characters that follow match the text up to the first non-letter (or the end of the text), it is literal and becomes `\\`. Otherwise I parse a control word: letters, an optional number with a possible minus sign, and one optional space. I copy it unchanged, and advance `next` when it is `\par` and the text has `\n`, or `\tab` and the text has `\t`. Other control words don't use up text.

Some edge cases need care. If the header is missing or the last brace comes before it, I return the RTF after the `\par` fix only, as before. A hex mismatch, or running out of text at a `\'`, still gives up. A literal backslash followed by letters at the very end of the text compares as matching, which is the right reading. The tail from the last brace onward is appended unchanged. The literal test is a heuristic. If the text really contains, say, "\b" right where Mono wrote `\b`, the two can't be told apart. I accept that as a narrow risk.

Tests should save and re-read text with braces and backslashes at the end of a piece, text that literally contains "\par" and "\tab", and umlauts next to braces so the doubled `\\'` case is hit. Each should come back identical through RtfReader. Plain text without these characters should come out as the old code would have produced it.